ConquestPoint reads the red and blue capture-flag scores by walking from the deploy manager through its PhotonView to a ScoreManager component, repeated in several places. The class already holds a ScoreManager reference that it uses for redPoint and bluePoint, so the flag-score reads are inconsistent with the rest of the class and harder to follow. The capture-flag score reads should use that same ScoreManager, with no change in what gets sent to clients on a capture or when a new player joins.

Right now, when a red or blue capture completes on the master client, ConquestPoint fetches the current redCaptureFlagScore or blueCaptureFlagScore through dm.GetComponent<PhotonView>().GetComponent<ScoreManager>(). It then sends CaptureFlagRed or CaptureFlagBlue to all targets with that value plus one. The new-player sync path does the same lookup again for both flag scores. In that same method, redPoint and bluePoint come straight from the sm field. So the class reaches the score state two ways, and all four flag reads also pay for component lookups each time.

I want every flag-score read to go through sm. The values sent stay the same: plus one on capture, the raw value for a new player. The temporary locals go away. This only gives the same result if sm is the ScoreManager on the deploy manager's GameObject, which is the one the chained lookup reaches. That is probably true, since scoreManagerPV is the view the RPCs go to and sm already provides the point totals. I still need to check where sm is assigned and make sure it can't be null or point at another object when these paths run. I'm not adding a second cached reference or a helper, because the existing field already covers this.

Nothing else needs to change. A test should check that a completed red capture on the master sends CaptureFlagRed with the previous red flag score plus one, and that blue does the same with CaptureFlagBlue. It should also check that a joining player gets both current flag scores unchanged, next to the point totals.